When a model is attached to a collision detector, or to one end of a measurement tool, and the scene is saved, pulling the model off again does not mark the scene as unsaved. If the user saves anyway and reopens the scene, the model comes back still attached. Detaching a model should count as an unsaved edit, and the saved scene should no longer record it as attached. Today a deliberate detach silently fails to persist, and the reloaded scene differs from what the user left.

The scene objects for the collision detector and the measurement tool decide whether they have changed by comparing stored state against the live tool. The collision detector's check walks `collisionDetector.attachedObjects` and asks whether each live attachment's ID is in `attached`. That only catches attachments that were added. When the live list shrinks to nothing, the loop has nothing to check, so no change is reported. The measurement tool's check compares only endpoint transforms, so attachment changes on `p0Attached`/`p1Attached` go unnoticed in the same way. The second fault is in the Mono classes that copy live state into the scene object. They append to `attached`, `p0Attached` and `p1Attached` without clearing them first. After a detach and a save, the stale IDs therefore stay in the saved data, and the model reattaches on load.

The fix has two parts. First, each copy-out clears the stored list before refilling it, so the saved data mirrors the live attachments exactly. Second, each change check also compares counts between the stored and live lists. With the clear in place, a count compare plus the existing containment loop is enough to tell the stored set from the live one for the detector. For the measurement tool, count is the cheap signal that covers detach. I could rebuild the lists and compare sets fully, but the existing pattern is containment checking, and the count guard fits beside it with little churn. A swap of one attachment for another at equal count on the measurement tool would still slip past. That probably deserves a follow-up look, but it is not this bug.

Edge cases are both measurement endpoints independently, and the detector with an empty live list. Clearing before copying also stops duplicate IDs if the copy-out runs more than once on the same object.

The test should run against both tools, using Endpoint0 for the measurement tool. It holds the tool, covers it with the model's deck, saves under a name and then checks that the deck is attached. Next it grabs the held tool, moves the model away, releases and puts the model back in place. It asserts that nothing is attached and that the pause menu now offers a plain "Save", meaning the scene is unsaved. Finally it saves, starts a new scene, reopens the saved one, and waits until the tool exists with no attachments. I'll add small helpers that collect attachment names across detectors and endpoints, and that perform the attach-and-save and pull-off steps.